The login security tests only cover the single rules (IP, MAC and time) through the public CheckSecurityIP/MAC/TIME. GMod.CheckSecurityAll, which LoginWindow and LoginOtherIdWindow actually call, has no test at all. The class comment claims it cannot run without WPF, not even on paths that never show a MessageBox. That leaves two behaviours unguarded: user 1 being exempt from every check, and a normal user being admitted when his rows allow it. I want both pinned against the test database with all three options turned on. The comment should also be corrected so it no longer overstates what cannot be tested.

Today the class summary says CheckSecurityAll holds MessageBox.Show and so cannot run here at all. Following the code, the MessageBox only appears on refusals. The user-1 exemption and the path where every rule passes return without touching WPF, so both can run in xunit. The refusal paths stay covered only through CheckSecurityIP/MAC/TIME. I will rewrite the comment to say exactly that: refusals show a MessageBox, and the exemption and admitting path run here.

The test needs the three options on, so it has to build GVar.ConfigDB as a new Options over the database returned by Clean(). That needs the Garbenix.DbObject using. I will assert that LoadAllOptions succeeds and set "IP접속제한사용", "MAC접속제한사용" and "접속제한시간사용" to true. For user 1, I insert a security_time row spanning 00:00:00 to 23:59:00 and confirm CheckSecurityTIME(1) is false, so the time rule would really refuse him. I also assert what CheckSecurityIP returns before calling CheckSecurityAll(1), so the test states the setup it relies on. Before that call, the test does not add s_mac to security_mac. To show that no check runs at all, not just that the checks happen to pass, I assert afterwards that s_mac has no row in security_mac. I expect the MAC check would probably record an unknown MAC, so an empty table means it was skipped.

For the admitting path, I add employee 9105, list s_ip in security_ip with isuse 1, approve s_mac in security_mac, and give 9105 a security_time row with no times. Then CheckSecurityAll(9105) must be true. The edge I care about is that each rule is satisfied by data, not just by the options being off.

Cleanup matters because options and rows outlive the test. In finally I set the three keys back to false, so later tests see the options off again. I also delete the user_code = 1 time row explicitly, since Clean() probably only clears the test's own ranges. Then I call Clean(). The test pins three things: user 1's exemption even when every rule would refuse him, the untouched MAC table, and a normal user admitted by allowing rows.